The meta-job test suite has two gaps. The first is the version check: when the server reports a newer current version than the client, play should stop, time should freeze, and the update window should appear, but no test checks this. The second is push rewards. A Unique ruby push should pay exactly once and show the "already used" message when it is repeated. After a language change reloads the field, a new push should still pay. Without tests, regressions in either area would go unnoticed. There is also a stale test comment that needs correcting.

The existing test ends by switching push messages off and restarting the field. It then asserts that push_permission is 0 and that token registration on init stays disabled. Its comment still says no messages arrive there, and that aside is misleading, so I am trimming it to state only what the test checks. I am leaving that test's assertions alone.

For the version check, I want the server response in place before the field starts. TestWorld.StartField accepts a setup callback, so I use it to write a JSON file with "current_version": "2.0" into persistentDataPath under GameServer.ServerStore.FileName. That way Version_Check sees the newer version during startup. The test pins three outcomes: gm.player.ps is player_state.stop, Time.timeScale is 0, and the Version_Check object's win_version is active. I am assuming 2.0 is newer than the build's version, and that is worth confirming.

For pushes, I start the field with ruby 0. I send gift1 as Unique with ruby=100 and run a frame, then assert the balance is 100. I send the same id again and assert the balance stays at 100 and that mm.txt_message_info shows the exact already-used text. Then comes the risky part. Change_Language reloads the field, and the push handler is probably bound to the old GameManager, so after the reload it could either stop paying or pay into a stale instance. I run six frames to let the reload finish, then re-read GameManager.instance. A new id, gift2 with 50, must bring the total to 150. That figure proves the gift1 payment survived the reload and that the new push reached the live manager.